This controller pulls in the whole OpenNETCF namespace only to reach the IoC root work item for the business-object cache service. That blanket import brings its type names into the file, where they can probably collide with our own names and make references ambiguous or fail to build. Keep the three actions that read the cached business object working as they do now, but without importing the whole namespace.

Today the file opens with a using for OpenNETCF, and three actions call IoC.RootWorkItem.Services.Get<IBOCacheService>(). The first two edit a business item together with an operation-info placeholder; the third is ClearFilter. Each one then passes the incoming item to GetCachedBO. That using is the only reason the namespace is imported here, so every public name OpenNETCF defines becomes visible in this controller. Other controllers in the project are being adjusted at the same time with qualified names such as DocumentsTools.Draft.Manager and extra usings. That suggests name resolution across the controllers is being tightened, and an open OpenNETCF import is probably one source of clashes.

I will drop the import and write OpenNETCF.IoC.RootWorkItem at each of the three call sites. A using alias for IoC would also work, but an alias is one more local name that can shadow something else. The fully qualified form is explicit and only appears three times. The service lookup and the GetCachedBO calls stay exactly as they are, so behaviour should not change. I still need to check whether anything else in this file quietly depends on the removed using, such as an extension method or another OpenNETCF type. The compiler will flag any such use. A build is the main check. A simple test that ClearFilter and the two editing actions still resolve IBOCacheService and return the cached item would pin the behaviour down.